The music test in MainMenuTests advances time by running "CreditsPanel Back" as a scripted command once per frame. It should advance simulated time only, so it checks that the clip moves on when it ends and not what repeated menu clicks do.

Right now the test builds an array by repeating "CreditsPanel Back" (int)(MainMenuScene.MusicLength / Engine.FrameTime) + 1 times and hands it to run.Run. The comment says each line runs one frame. So the test leans on the runner stepping one frame per line, and on that command being harmless when pressed that many times. The assertion is only about the music moving to the next clip in musicList and still playing. Navigating the credits panel has nothing to do with that, and it could change the menu state or fail on its own.

I'll step frames directly with Engine.RunFrame in a loop that runs while i <= MusicLength / FrameTime. Comparing as floating point gives the same count as the old floor + 1 for normal values. This also drops the Enumerable.Repeat use here; whether the file still needs that import is worth a look. The test still pins that after the clip's length the next clip is set and playing.